The mass printed on a prédalle's plan is wrong when its reinforcement is loose HA bars. It counts every bar of the span's bottom layers, not just the bars within that panel's width, so the steel and the total mass come out too high. Each panel should count only the bars that fall within its own width.

In the case-2 branch, acier_tot sums each LitInf layer as l.nbar × Lacier1 × section × 7850. But nbar is the bar count for the whole span, while this plan describes one prédalle, number NumPredal. So a 2.40 m panel of a wider floor is charged with all of the span's HA10 bars, when only the 19 across its own width belong to it. I'll count bars per panel as Math.Ceiling(.Prefa_Ly(NumPredal - 1) / l.Scourant): width over spacing, rounded up so a partial gap still carries a bar. I'm leaving the TS case alone, since it already scales by Prefa_Lx of the panel.

The mass test has to follow. It should add the weight of 19 bars to the concrete instead of nbar bars. To strip the bars it should now zero φHA, because the count no longer depends on nbar and zeroing nbar would leave the steel in. Scourant must not be zero here; I should check that LitInf layers always carry a spacing.